Yearly sales reports leave out invoices dated on 31 December if they carry a time of day later than midnight. The totals for the last year in a range come out too low. Every invoice from the whole last day should count, and a test should catch this.

Each report query filters with FCL.FCL_FECHA BETWEEN CAST('01/01/{0}' AS timestamp) AND CAST('12/31/{1}' AS timestamp), or with {2} and {3} in the family query. The upper bound is a date with no time part, so as a timestamp it is midnight at the start of 31 December. Any invoice later that day, such as one at 18:00, falls outside the range and its amount drops out of the yearly totals. The fix is to push the bound to '12/31/{1} 23:59:59' ('12/31/{3} 23:59:59' in the family query) in every query that uses this pattern. That covers the family, brand, size, colour, client, salesperson, agent, province and zone queries, and there are probably more. A half-open comparison against 1 January of the next year would be cleaner. But it breaks the BETWEEN shape these query strings all share, and it would need a year+1 argument in each Format call, so I keep BETWEEN. The comment explaining the month-first date format also has to describe the new bound.

The in-memory test data only holds invoices in the middle of a year, so nothing exercises the boundary. I'm adding invoice 10, dated at 18:00 on 31 December of last year, with its own amount. Tests over last year should then show it counted in that year and not spilling into the next.